In the test scene built by GameScene, the car's centre-of-mass object, "CoM", does not move the way it does in the real game. With segment control, after height calibration, moving the touch point to the right (from 320 to 480) moves the car's controller and transform but not CoM. CoM should follow, so that the scene behaves like the game and the race tests cover that movement.

Right now every scene root made by Root starts inactive and goes into the `later` list. Off takes a root out of that list. At the end of Build, everything still in the list is switched on in list order. The aim was for each component's Awake to run only after Build.Set had filled its fields. The side effect is that Awake and OnEnable no longer run when AddComponent is called, and run in list order, after all wiring is done. Probably some component on or near the car sets up CoM, or its link to the car, in one of those callbacks, and that setup goes wrong when it runs late. CoM then stays where it started. I could reorder the list or special-case that component, but the deferral is the odd part. So I will drop it. Roots stay active, `later` goes away, and Off only deactivates.

The risk runs the other way. Any component whose Awake reads a field filled by Build.Set will now see the default value, so those Awake methods need checking. The comment in IPhonePauseButton about an empty buttonRect before SetRect seems tied to that start-up timing and should go. The segment-control test should record CoM's x before the calibration run and assert that it has increased afterwards, alongside the existing xPos and transform checks.